When a base font file is missing one of the expected font name patterns, the build prints an error but leaves a half-written output file on disk. A later run can then mistake that file for a finished base. A successful run also leaves the output locked. Both should stop: a failed run should leave no output behind, and a successful run should leave the output free for others to open.

In this method the header is already written to brWriter before the check on the iFoundCjk… indices. When any index is below zero, the method prints "Error: Could not find font pointer information within file." and returns with both streams still open, so a partial file stays at Path.Combine(sFileDest, sFontBinFileName). On the success path only brReader is closed. brWriter is just flushed, so its handle probably stays open until the object is collected and keeps the file locked. On failure I close both streams and then delete the output. The delete has to come after the close, because an open handle would block it. On success I replace the flush with a close, which also flushes.

The handler with bFileWriter gets the same treatment, and it also gets its duplicated iRetFontThirtyTwo check turned into a check of the alternate 16-point name. Tests should pin down three things. After a good run the output opens with FileShare.None. A run with one name missing leaves no output file. A good run after a failed one builds the output correctly.